Saving a drift scenario loses its drift rounds and the holes in them. On load, every drift comes back with its name and details, but the rounds and their holes are gone. Saved work should round-trip completely: each drift's rounds, and each round's holes with their name, diameter, polyline and details, should come back as they were saved. Files saved before this should still open.

Right now Drift.Write puts out DriftRounds.Count but loops over the rounds without writing anything, and Read consumes that count only to keep the stream aligned. DriftRound does the same with its holes: it always writes 0 and then the shape, and on read it takes the count and discards it. So nothing below the drift name survives. DriftHole has no serialization at all, so the first step is to make it implement IStreamable with its own VERSION, writing name, diameter, and the polyline and details each behind a presence flag. A null name becomes an empty string. I set the backing fields on read so loading raises no PropertyChanged. Charges refer to blasts and explosives held elsewhere, so I leave them out rather than serialize references that would not resolve.

Then Drift and DriftRound go to version 2. The count slot already exists in version 1 streams, so I keep it and fill in real elements after it. Drift only builds rounds when fileVersion >= 2. Old DriftRound streams always had 0 holes, so the hole loop runs zero times there. The test should save a scenario with several drifts, rounds and holes, load it back, and check that the stream is fully consumed. It should compare round and hole fields, including Polyline. It should also check that loaded rounds point to their Drift and loaded holes to their DriftRound. That last check depends on the collection Add setting the parent, which I still need to confirm. Clone should keep the holes too.